In IncendentsBySlot, the integer field and constructor parameter are both called `list`, which makes them read like a List<Incendent> collection when they really just pick one of Started, Completed or Failed. Renaming them would stop readers from misunderstanding the struct.

IncendentsBySlot holds a CurrentUserIncendents owner and an int called `list`. Its indexer takes a slot, asks the owner for that UserIncendentsSlot, and returns Started when the value is 0, Completed when it is 1, and Failed for anything else. Right next to List<Incendent> in the indexer's return type, the name `list` makes the int look like a collection. It is really a selector. I am renaming the field and the constructor parameter to `listIndex`, which says what the value means and keeps behaviour the same.

I could turn the int into an enum, which would be clearer still. That would change the public constructor signature and every caller, though, so I am keeping this to a rename only. The constructor's public parameter name changes, so any caller that passes it by name (`list:`) would break. I still need to search the project for that. Positional callers are unaffected. No new test is needed. The existing behaviour for 0, 1 and other values should stay as it is.